In the two-credential group control, every time the mouse hovers over either credential icon, a new tooltip object is created and never released. Long sessions keep piling up tooltip instances and handles. Hovering should keep showing the current credential text, without leaking resources as the user moves over the icons.

Today `firstCredPic_MouseHover` and `secondCredPic_MouseHover` each build a fresh `ToolTip` and call `SetToolTip` on it with the matching text box's contents. Nothing holds a reference to these tooltips or disposes them, so each hover leaves another live component behind. They probably also pile up on the same picture box, and that can cause duplicate or stale popups. Setting the tooltip text at hover time is still worth keeping, because the text comes from `firstCredText` and `secondCredText`, which can change after construction. The existing comment notes it is empty until `firstCredential` is set.

I'll keep one tooltip field, created lazily on the first hover and shared by both pictures. `SetToolTip` keys by control, so one instance can hold a separate text for each. Creating it in the constructor would also work, but the lazy form keeps the hover handlers self-contained. Because it isn't created through the designer's `components` container, I'll dispose it myself by hooking the control's `Disposed` event and null-checking, since the user may never hover. A test should check that repeated hovers reuse one instance, that each picture shows its own current text, and that disposing the control also disposes the tooltip.